Opening a transfer whose route id is missing on the side we read (the destination side for sales credits, the source side otherwise) crashes the form. It should open normally and show the route box with nothing selected, so these records can still be viewed and fixed.

When the form loads a model, it sets cmbRoute.IntValue from Dest_RouteId when TransferType is SALES_CREDIT, and from Source_RouteId otherwise. Both are nullable, and the code calls .Value on them. The comment above already admits that this throws when that side's route id is null. So any transfer with no route on the relevant side can't be opened at all. The fix is to read the id with GetValueOrDefault(). A null then becomes 0, which the combo treats as no selection.

I'm staying with the IntValue setter rather than adding a null branch or a nullable property on the combo. 0 already means "nothing selected," so a plain default keeps this to one expression. A route id that really is 0 can't be told apart from null here, but I'd expect 0 is never a real route. The other side's route id is still ignored. Tests should cover a sales credit with a null Dest_RouteId and a non-credit with a null Source_RouteId: both should load with the route at 0, and a populated id should still be selected.